In the background changer, the code reaches the background transform through a redundant `.transform` hop before reordering it in the sibling list. This is needless indirection on a field that is probably already a Transform. The sibling reordering should read directly, with behaviour unchanged.

When moving to a higher region, the changer pushes the old background to the front of the sibling list so the new one draws on top. The new one starts scaled by five and transparent, then animates to scale 1 and fades in. EndChange puts the above background back as last sibling and copies the sprite over. Both sibling calls go through `backGroundAboveTransfrom.transform`. Since `DOScale` is called directly on the sibling field `backGroundUnderTransfrom`, these fields are probably Transform references, and `.transform` on a Transform just returns itself. That makes the hop redundant noise.

I'll call `SetAsFirstSibling` and `SetAsLastSibling` directly on `backGroundAboveTransfrom`. The hierarchy order and therefore draw order stay identical. I'm leaving the misspelled field names alone to keep this change small. I should still confirm the field's declared type before relying on the direct call, and check other usages of the same pattern. A test only needs to confirm that sibling order after a change and after EndChange matches the current behaviour.